Two on-screen controls misbehave when shown. The keypad asks for a repaint every time it paints its background, so while it is visible the message loop never goes idle and it repaints without end. On the up/down control, "+" sits to the right of "-", the wrong way round. The keypad should paint once and then leave the loop idle. The up/down control should keep "+" on the left and "-" on the right, including after it is shown, disabled and refreshed.

The keypad's OnPaintBackground calls Invalidate whenever the control is visible, so every paint schedules the next one. The test helper that builds the pad even carries a comment admitting this. The existing test only calls DrawToBitmap, which never runs a message loop, so the runaway repaint goes unnoticed. In the up/down control, IncBut is docked Right and DecBut Left, so "+" ends up right of "-". I am dropping the self-invalidate, swapping the two Dock values, and deleting the now-false comment from the keypad helper.

To pin the keypad fix down, DrawToBitmap is not enough, because it cannot expose a repaint loop. I count Paint events, show the form, and pump Application.DoEvents twenty times with short sleeps. The assertion is a range from 1 to 5. The lower bound proves the pad really painted. The upper bound catches a regression. A buggy version could keep DoEvents busy forever, so the Paint handler hides the pad at the fiftieth paint. That keeps the test finishing and lets the assertion fail instead of hanging.

For the up/down control, I read IncBut and DecBut through UiHelper.Field and compare their Left positions before the control joins a form. Docking might only settle during a real layout pass, so I check again after showing the form, setting Enabled to false and calling Refresh. That way the new test fails on the current layout and keeps the sides from flipping back later.